The validation pairs the wrong position of TIPO_PRIMER_RIESGO with each insurable-value field: position 2 gates the convenio value and position 3 gates the consecuenciales value. It should be the other way around, so that records get checked against the first-risk flag that actually applies to them.

Today the block that checks CONVENIO_VALOR_ASEGURABLE runs when character 2 of TIPO_PRIMER_RIESGO is '0'. The block that checks CONSEC_VALOR_ASEGURABLE runs when character 3 is '0'. Going by the layout the rule expects, position 2 is the consequential-damages flag and position 3 is the convenio flag, so each check is probably keyed to its neighbour's position. Because of that, a record can skip the check it needs and fail one it shouldn't. The fix is to swap the two indices in the conditions and leave the bodies of the checks as they are. I'd rather do that than reorder or duplicate the blocks.

ElementAt on positions 2 and 3 assumes the string has at least four characters. The code before these checks probably already makes sure of that, but I should confirm. The earlier positions used in the code above also need a look to see that they follow the same layout. Tests should set each position to '0' on its own and confirm that only the matching field is validated.